Choosing a library other than Documents, such as the Music Library, should list that library's own text and Word files, newest first, without the previous library's files lingering or mixing in. Today the listing appears tied to Documents, so the other libraries are of no use.

The existing test only covers the Documents library. It writes files under Documents, including one in a subfolder, and checks that ChildItems holds newest.docx, middle.satxt and old.txt in that order, all as StorageFile. Nothing checks what happens when the user picks another library. I suspect the view model either always queries Documents or keeps the earlier results when the selection changes. I still need to confirm which by reading the code. The fix should make the query follow the chosen library rather than adding a separate path for Music.

I'm widening the test, and renaming it, to cover library switching. After the Documents assertions, it writes Music/lyrics.txt with an old date, clicks "Music Library", and waits until ChildItems.Count is exactly 1 before asserting that the only item is lyrics.txt. The exact count matters. Waiting for a non-empty list would pass at once on the stale Documents items. Waiting for exactly one item shows both that the old list is replaced and that Documents files don't leak into Music.